When CreateEGProject fails, for example because the licence is refused, the error is published and the method returns normally. Callers then believe the project file was written when it was not. The failure should still be published, and the caller should also receive it.

CreateEGProject wraps its work, ending with fs.Close(), in a catch-all that hands the exception to ExceptionManager.Publish and then falls out of the method. The comment there says callers see no exception. So a licence refusal gets logged, but the calling code cannot tell that nothing was written. I will keep the Publish call so logging behaves as before, and rethrow after it with a bare throw, not throw e, so the original stack trace survives. I could instead return a success flag, but a rethrow needs no signature change and lets the real exception type, LicenseException here, reach the caller. I will update the comment to match.

The existing test sets up a refused licence and already adds a trace listener to confirm publication. I will rename it and wrap the call in Assert.Throws<LicenseException>. That pins two things at once: the exception type reaches the caller, and publishing still happens. The test imports System.ComponentModel for that type. Other callers of CreateEGProject will now see exceptions they never saw before, so they still need a look.